When the DC analog output availability flag changes, the setup view's analog output layout can be rearranged before the DCAO controls have their visibility bindings. The layout handler may then work from stale visibility state and leave a wrong or inconsistent arrangement. The layout logic should run only once the DCAO controls are bound to the flag.

In the setup view's initialization, the code subscribes ViewSource_HasDCAO_PropertyChanged to _viewSource.HasDCAO.PropertyChanged right after the RatingCurrent subscription. Only after that does it call AddBindings on usTitleDCAO, usDCAOSourceType, cboDCAORangeType, utbDCAOHighValue, utbDCAOLowValue and the other DCAO controls, each bound through ExprControl and ConvVisible. The comment says these handlers keep the analog output layout in step with the source. If the layout handler fires on a HasDCAO change, it is probably registered ahead of the visibility bindings on the same event. In that case it runs before the controls' Visible values are updated and lays out using the old visibility.

The fix is to move the HasDCAO subscription below the last AddBindings call. Subscribers added later run after the binding updates, assuming the event invokes handlers in registration order, which is the default for delegates. I keep the RatingCurrent subscription where it is because it concerns the value limit, not the DCAO visibility. A test should toggle HasDCAO in both directions and check that the layout handler sees the DCAO controls' new Visible state.